In the date text box, the exact-format parse of the trimmed text against the culture's short date pattern is written out twice: once in the date property getter and once in the text-changed validation handler. Both must keep the same rules, so the parsing should live in one place.

Right now the property getter and DateTextBox_TextChanged each call DateTime.TryParseExact on this.Text.Trim() with DateTimeFormatInfo.CurrentInfo.ShortDatePattern, CultureInfo.CurrentCulture and DateTimeStyles.None. The getter ignores the result and returns date.Date. The handler sets _validationError to the negated result. If someone changes the format or styles in one spot only, the value and the validation flag drift apart. I'll pull the call into a private helper that returns the bool and the parsed date through an out parameter. Both sites then call it, and behaviour doesn't change. A failed parse still leaves the default DateTime for the getter to return.

A public static parser would have been another way, but the helper needs this.Text and nothing else uses it, so a private instance method is enough. The region gets a broader name since it now holds more than an event handler. The time text box has the same duplication with ShortTimePattern, so I'll make the matching change there. A test should pin down two things. A valid short-date string both clears the validation error and yields that date. Invalid or surrounding-whitespace input behaves as it did before.